Sending a command through the mediator as its interface type, with or without a context, does not reach the registered handler even though one exists for the concrete message type. Interface-typed dispatch should find the handler for the message's actual type. Derived mediators also need the per-message handler holder.

The non-generic Send paths resolve a handler for the message's runtime type and call handler.Invoke(message), or handler.Invoke(context, message). The comment says dynamic dispatch binds Invoke at run time against the resolved delegate's parameter type. However, the runtime binder uses the compile-time type of every argument that is not itself dynamic. The message is statically an interface, so the binder probably looks for an Invoke taking that interface, not Ping, and the call fails for a delegate whose parameter is the concrete type. Casting the message to dynamic at both call sites makes the binder use its real type. I prefer this to a reflection-based DynamicInvoke or to building typed delegates, because it fits the dispatch that already exists. The context argument keeps its static type, which should match the context handler's parameter.

Separately, GetOrCreate is private. I make it protected, probably so a derived mediator can reach the handler holder for a message type. Callers that need it still need a look. Tests should cover two things. Send with a message cast to ICommand and with the concrete type, both with and without a context, should each reach the right handler, and the context handler should get the same context instance. An unhandled command should throw InvalidOperationException whose message contains the type name.